The travel tests repeat the same long command scripts. One script is an hour's rest at the supply depot. The other pays the harbour master's delivery, sells two hold items and buys the second-hand frigate. The battle and battle-result tests copy the same scripts. Each test also reparses the host's "returned" lines by hand. When a button path or frame count changes, every copy has to be fixed separately, and the copies can drift apart. I want each shared sequence written once, and a returned number read the same way in every test, with no change to what any test checks.

Three travel tests repeat the same in-port rest script word for word: the hostile pair chasing into battle, sailing away from that pair, and the clock bringing a scripted encounter. The script opens the Dock button, enters the supply depot, adds an hour, rests, and closes the SupplyStationPanel. The escort test builds the frigate purchase from a local Click helper with offers 14, 15 and 0. BattleJobsTests carries its own copy of the purchase and the Click helper, and BattleResultJobsTests its own copy of the rest script and the Click helper. Several tests also split the output, filter lines by a "[host] X.get_Y" prefix, and parse the last token as an invariant-culture float.

These steps are reused setup, not data particular to one test. They belong in the shared HostRun class next to NewGame. I will add AnHoursRest, ClickOffer and BuyTheSecondHandFrigate there, each with a comment saying what it does in game terms. HostRun needs System.Linq because the purchase array is built with Concat. In the travel file each test prepends the shared array to its own tail, for example LeavePort and frames 900, and ends with ToArray. I am not bundling LeavePort into the shared arrays. The following frame counts differ between callers: 900 here and 600 in the battle-result test. Some callers also run commands before leaving, such as the "list locationContainer/Morning" call.

For parsing I am adding a small static Returned(output, call) helper to this test class. The old filter matched only "[host] {call}". The helper tightens the prefix to "[host] {call} returned ", so unrelated host lines that share the prefix, such as error messages, can no longer slip into the float parse. I keep the helper local rather than moving it to HostRun. Only this file uses it so far, and the Positions helper for vectors already lives here. The Corsair distance check in the chase test used Single followed by float.Parse. It becomes Assert.Single over Returned, which still fails if the call printed zero or several times. The 0 to 6000 bound stays the same.

Several details must match exactly. Command order and frame counts have to stay identical, because frame timing decides where the ships end up. In the escort test the shared purchase already ends with "MerchantPanel ClosePopup" and "frames 60", and the test then appends LeavePort and frames 900, as the old inline script did. The clock test lists locationContainer/Morning after the rest and before leaving port. It splits the output on "scene PersistenceScene", so the rest sequence must not add any list commands of its own. It does not. The shared array is static readonly, and the tests only Concat onto it, so none of them mutates it.

BattleResultJobsTests also needs its second Click helper replaced by HostRun.ClickOffer. Its separate store sequence probably stays inline, since it differs from the frigate purchase. The travel Docked overload takes params string[], so passing a single ToArray result keeps working.

No new test is needed. The existing assertions pin the behaviour: flagship and escort distances, the outpost closing in by more than 500, the patrol moving, the Corsair distance bounds, and the Morning Convoy appearing only after leaving port. If a shared sequence drifted by even one frame, these would probably show it. Each of them still needs to pass unchanged.